When the scratch card claim fails, because the device is offline or the server rejects it, the popup says nothing. The user thinks the reward was credited when it wasn't. The app should tell the user when submitting the scratch card does not succeed.

Right now the popup awaits App.claimService.SubmitScratchCard with UserName and ProgramCode, reads the StatusCode into resposneScrtach, and then ignores it. The catch block is empty, and the comment says exceptions are swallowed on purpose so the card still works offline. That choice is why the user gets no feedback. A non-OK response passes silently, and so does an exception thrown while offline.

I'll handle both paths. If the status is anything other than HttpStatusCode.OK, I'll show an alert through Acr.UserDialogs saying the scratch card could not be submitted and to try again later. In the catch, I'll alert with the exception's message. The scratch interaction itself stays as it is. Only the silent failure goes, and the comment needs updating to match.

In the claims test, going offline before touching the card should surface "Unable to submit the scratch card" in the dialogs shown after that point. So the offline case probably comes back as a non-OK status rather than as a thrown exception, and the test should pin that text.